When the app restarts in Arabic during a test run, the PDF voucher view still shows English text from x:Static bindings, such as "Browse" instead of "استعراض". These texts should follow the active language, so Arabic users see a consistently localised screen after switching languages.

Right now the test has to work around a language leak. Its comment says the voucher's x:Static texts keep the language of the first start in the test process. That is why, after opening the Arabic report, it taps "Browse" in English. x:Static values are probably read once and cached, for example by a resources class with a culture fixed at first use. Switching to Arabic later then leaves those strings in English. The app behaves the same way for a real user who changes language without restarting the process, so the test is covering up a genuine bug.

I still need to check how the resource culture is set on each start and make sure the statically bound labels read it again. I should not change individual bindings to a different binding kind. Once that is fixed, the test should tap "استعراض" and the workaround note should go away. The pdf assertion on سند قبض stays the same and checks that labels sit to the right of their values.